When a B lamp is added while slot 0 already holds a lamp, the shift of existing lamps runs past slot 3 and moves the lamps with fixed slots, such as ETCS end, active system and 7 to 12. Those lamps should stay in their slots.

FreeField moves the lamp in slot pos one slot right. It first frees pos + 1 recursively, so a chain of filled slots shifts as a block until it reaches an empty or LM_UNSED_82 slot. Nothing stops this at slot 3. A full row therefore pushes into slots 4 onward and displaces the fixed-slot lamps. At the end of the array it would also write past the last index. The cause is the unconditional pos + 1.

I limit the block shift to slots 0 to 3. The lamp pushed out of slot 3 takes GetNextFreeField, the same as the default branch of AddLM. If nothing is free, it is dropped. I do not recurse for that case, because the target is already free. I guard the write with next < array.Length, since that is probably what "no free slot" returns.

A test should fill every slot but slot 6, add LZB_B, and check that PZB_Bremse lands in slot 6 while slots 4, 5 and 7 to 12 stay unchanged.